The custom menu block in composed images is wrong in two ways, and a fresh block can crash. The mode count written at the start reflects only the last menu's modes, not all of them. The first menu's offset is relative to the local array, while every later menu's offset is absolute within the image, so a reader jumps to the wrong place for the first menu. Also, looking up a custom menu on a block that has none yet should return nothing instead of failing. The image must describe every menu correctly for consumers to parse it.

Right now `_customMenusList` is declared without an initializer. Until something assigns it, the field is null, so a lookup such as `GetCustomMenu(30, 1)` on a brand-new block probably dereferences null. I'll initialize it to an empty list at declaration. Then a fresh block behaves like an empty collection and the lookup can return null. I'll still check that nothing else replaces or null-checks the field in a way that clashes with this.

The mode count loop assigns `maxMode = ...Modes.Count()` on each pass, so only the last menu's count survives. Yet the next step writes one "Mode" slot for every mode of every menu, so "ModeNumber" disagrees with the table that follows it. Summing with `+=` makes the header match the slots, one per mode. The comment still talks about a "maximum mode", which is misleading, so I'll reword it to describe a count. Modes that repeat across menus would collide on the same "Mode" key in `ret.Add`. That already happens today and is outside this fix.

For offsets, the first value is `ret.Length` right after `AddPadding(4)`. Every later value is `offsetToModeTable + ret.Length`, and the comment says those are absolute within the image. The first menu is the odd one out. I'll start it from `offsetToModeTable + ret.Length` as well, so every offset is absolute. The padding comment should then say that the alignment applies within this array. The absolute offset is only a multiple of 4 if `offsetToModeTable` is. A test should assert three things: the lookup on a new block returns null, "ModeNumber" equals the total number of modes across all menus (5 for the two menus in the existing test), and the first menu's offset includes `offsetToModeTable`.